The query that lists migrated offices with their ip_red sits in two local variables named sqlD2 and sqlD2f. These names say nothing about what the strings hold, which makes the method hard to follow next to the comments. The variables should get descriptive names, with the query and its results unchanged.

Right now sqlD2 holds the base SELECT that joins OFICINA_IP_SERVER to OFICINAS, keeping only offices with migrada=1. sqlD2f is that same string with the FOR XML PATH('dtResultado'), ROOT('XML') clause appended, and it is passed to the SqlCommand. The comments above already explain what each string means, but the names carry none of that. I want the first name to say it is the office query and the second to say it is the XML form of it. I am choosing sqlOficinas and sqlOficinasXml, keeping the Spanish domain term the tables use.

This is only a rename. The SQL text, the string concatenation and the command construction stay exactly as they are. Both variables are locals, and in the visible lines they are used only at their declarations and where the command is built. A compile check is enough to confirm nothing else refers to them. No behavioral test needs to change, because the query sent to the server is byte-for-byte the same.